Writing a glyph outline with fractional coordinates to Type 2 charstring text and reading it back should leave points where they were. If each relative step were rounded on its own, small moves could collapse to zero and the outline would drift. This needs a regression test.

Charstring text stores moves as deltas from the previous point. The risk is a writer that rounds each delta alone: a run of sub-unit steps then becomes a run of zeros, and the error piles up along the contour. How Type2CharstringText.Write handles this still needs a look. Probably it rounds against the accumulated absolute position, so the total stays true even when single steps snap. No production code changes here, so the goal is to lock that behaviour in with a test.

The case I want is ten line steps of 0.4 units from the origin. They end exactly at x = 4, and rounding each step alone would write ten zeros. A final line to (4, 10) closes out the contour. After Write and Parse, the test asserts that the tenth segment's end X is 4. Using a whole-number endpoint keeps the comparison exact while still catching accumulated drift.